The Part003 and Part004 UI tests do not run the application from its real folder. Under the test host, Application.StartupPath points at the test platform's folder, so the main window cannot find the lists and script template it ships with. To cover for that, tests load the JSON lists by hand and write a made-up ScriptTemplate.cs into the scripts folder. This hides whether startup really finds and copies the shipped files. The tests should run the program as if it were started from the test output folder, and scripts should compile against the real shipped template.

Right now this test class declares its own mono_runtime_set_main_args import and a private AsStartedProgram helper. The helper swaps the command line so Application.StartupPath points at ArcadePcbDebugger.exe in the test output folder, and it is wrapped around the Run button click. A test-window helper in Part003 keeps a second copy of the same import inside its own StartAs. Part004's MainWindow.Start just calls form.Show() under the test-host command line. The startup test then loads GameList, RomList and MemoryMapList from BaseDirectory itself, because startup looked in the wrong place. AddTests writes ProjectPageTests.Template into ScriptsPath, and that fake template has a content marker, so the test sources are bare statements.

I'll keep a single copy in Part004.MainWindow: a Program path, StartAs (it throws if mono rejects the call), and AsStartedProgram, which saves Environment.GetCommandLineArgs and restores them in a finally block. Start wraps form.Show() in AsStartedProgram, so startup finds the shipped lists and copies the shipped ScriptTemplate.cs into the scripts folder. The Part003 window helper and this file both call that one copy. I prefer this to changing StartupPath lookups in the product code, because the program's real behaviour is what I want under test.

With the real template in place, the fake Template goes away. ProjectPageTests.TestCode wraps statements in a full TesterClass that derives from BaseTesterClass, which is the form the shipped template probably expects. AddTests and the other script test use TestCode and no longer write a template file. I still need to check that the shipped template in the output folder really accepts a whole class. The restore in finally matters, so a failing action does not leave the next test with the wrong command line. The startup test should assert that the copied ScriptTemplate.cs matches the one in BaseDirectory/Scripts, and that the lists are loaded without loading them by hand.